The routing runtime no longer builds against the current Data and Meta libraries. It refers to namespaces and enum members that have since been renamed or moved. It needs to compile again, with routing behaving correctly: asking the right next field and giving skipped fields the right data-entry status.

In this class the local index loop names the index type as `Data.DataStructure.IndexVariable`. Inside `PritaNor.Blaise.Runtime.Routing`, that partial name probably resolves to a closer `Data` before `PritaNor.Blaise.Data`, so the lookup fails. The fill switch tests `Texts.TextElementStructure.VariableName`, but the member is now called `Variable`. `GetExpressionInstance` calls `Meta.Expressions.ExpressionHelper.Substitute`, and that helper now lives under `Meta.Runtime.Expressions`. I could add a using alias or write `global::`, but a sibling class already spells the path as `Blaise.Data.Shared.FillType`, so I will anchor on `Blaise.` to match. The rest of the logic stays as it is: index names remain case-insensitive and a duplicate still throws.

Other routing files need the same kind of catch-up. `RouteStatus` values become Ask, Show and Keep. The reachability source becomes `RouteInformationSource.RuntimeRouteStatus`, and the incremental XML mode becomes `HierarchicalRecord`. `RouteGroup` also has to satisfy `IDataEntryRouteItem`. A test should build a small model that asks Age, then Name only when Age is above 17, then City. For Age 30 it should check that the field after Age is Name and that Name is Editable. For Age 10 it should check that the next field is City and that Name is Hidden.